Several size-calculation methods in the debug log code keep local counters, such as object counts, files-found counts and BGM/SE counts. They are incremented but never reported or returned. They make the methods look as if they produce statistics they never expose, and they draw unused-value hints from tooling. One comment also describes counting behaviour that only matters because of these counters.

I want the dead bookkeeping cleaned out so each method plainly does its job: add up file sizes. The returned totals and the existing per-file log output must stay exactly as they are.

Each of these methods follows the same pattern. It starts `totalSize` at zero and loops over scene objects, avatar settings or audio components. For each entry it resolves a file, adds that file's size to `totalSize`, and returns the sum. Alongside this, each method keeps one to three counters: `heoObjectCount`, `hrmFileFoundCount`, `avatarSettingCount`, `bgmCount`, `seCount`, `audioCount`, `hemFileFoundCount`, `motionHemFileCount`, `fileCount` and `fileFoundCount`. They are incremented at the right points, but in every branch I can see, nothing reads them afterward. The `Debug.Log` calls use the avatar ID, the clip or file name and the byte size, never a count, and the return value is only `totalSize`. Before deleting anything, I still need to read each method to its end to confirm no count appears in a closing log or error message.

These counters were probably added to help debug the totals and never connected to any output. Now they mislead: someone reading `GetAvatarSettingHemFileSize` might expect it to report how many motion HEM files it found, and it does not. They also give analyzers something to flag as an unnecessary value.

One option is to make the counters useful by logging them at the end of each method. I won't do that. These methods already log each file as it is processed, so a summary line would add console noise without adding information, and nobody has asked for counts. Keeping the counters without using them is the current problem. Deleting the declarations and every increment is the smallest change that leaves the computed totals untouched.

I need to keep all control flow intact. Most increments sit inside a branch that also does real work, for example the `if (!string.IsNullOrEmpty(hrmFilePath))` blocks, the BGM/SE `if`/`else if` that logs by `audioType`, and the `if (fileSize > 0)` guards. Only the increment goes; the condition and its body stay. In `GetHrmFileSize`, the fallback-candidate loop also increments `hrmFileFoundCount` before adding the size, and the comment there says it stops at the first candidate found. That early exit must remain, because each HEOObject should add at most one fallback file. Where removing `heoObjectCount++` leaves a blank line right after the `continue` guard, that is cosmetic.

The comment in the generic `worldObject`/`fileSelector` helper needs an update. It currently says missing or unresolvable files give 0 and are not counted as found, but are still counted in `fileCount`. With both counters gone, that explanation points at nothing. I'll reword it to say those files give 0 and add nothing to the total, which is still what the `fileSize > 0` guard does. The other comments, about EmissiveMode data being absent and about duplicate custom emotions being counted each time, describe size accumulation rather than the counters, so they stay.

No callers should be affected, because none of this state leaves the methods. A test should pin down the returned values. For a scene with HEOObjects whose `filename_png` resolves directly, the total should be the sum of those HRM sizes. An object whose name needs a fallback candidate should add exactly one file's size. A `fileSelector` target that resolves to zero bytes should add nothing. Audio totals should include both BGM and SE clips. Avatar HEM totals should include custom emotions and motion blocks. Checking these before and after confirms the cleanup changes no results.